When MultiImage's Source is set to null, SourceCollection is cleared, but the inner items control still shows the items of the previous source until a new non-null source arrives. Clearing Source should also clear the displayed items, so stale tiles don't linger.

Right now OnSourceChanged handles a null newValue by setting SourceCollection to null and doing nothing else. The itemsControl field keeps whatever ItemsSource it was last given, and the summary on SourceProperty even describes this. So the control keeps showing old content after the source is removed. The non-null branch presumably assigns ItemsSource again, which is why the problem goes away once a new source comes in.

The fix is to also set itemsControl.ItemsSource to null in the null branch. The itemsControl field can still be null if the template hasn't been applied yet, so the assignment needs a null guard. Probably OnApplyTemplate already picks up the current state later, but that is worth checking. I also need to update the SourceProperty summary so it describes the new behaviour.

A test should set a source, then set null, and check that the items control has a null ItemsSource. It should also set Source to null before the template is applied and confirm nothing throws.